Several values in our serializer do not survive a save/load round trip. Null object references are written in a form the reader probably does not expect, so the stream can fall out of step. Fonts always come back in World units whatever unit was saved. Loaded bitmaps can fail later because the data they depend on is already gone. DateTimes are written in a culture-dependent format that drops precision and kind. I want all of these to read back exactly as written, and existing saved files should still load.

On write, a null object reference puts out a short built from ObjectDataMode.isNull. The non-null branch writes a reference key in its place, and the reader probably reads a 32-bit value at that spot. If so, a 2-byte short leaves the stream misaligned. I'll write an int 0 so a null takes the same width as a key, but I need to check that the read side treats 0 as null and that no real key can be 0. The font reader already reads the unit as an int and then throws it away by passing GraphicsUnit.World. Casting the stored int back to GraphicsUnit fixes that directly.

The bitmap is created with Image.FromStream inside a using block on the MemoryStream. GDI+ needs that stream to stay open for the whole life of the image, so disposing it leaves a bitmap that can fail later. The direct cast to Bitmap is also fragile. I'd rather not keep the stream alive by hand. Instead I'll copy into a new Bitmap made from the decoded image and dispose both the temporary image and the stream.

DateTime is written with a bare ToString() and read with DateTime.Parse. That depends on the current culture, drops sub-second precision and loses the Kind. Writing with the "o" format under InvariantCulture and reading with TryParseExact and RoundtripKind round-trips exactly. Older files hold culture-formatted strings, so if the exact parse fails I fall back to DateTime.Parse. Tests should cover a null reference followed by another field, a font saved in a non-World unit, a bitmap used after loading, and UTC/local DateTimes with milliseconds, including reading an old-format date string.